Reading a schedule row back out of the grid fails when its FuelCost cell is empty: the code throws instead of producing a schedule. An empty FuelCost cell should be read the same way the other cells in the row are, without crashing, so blank rows can be saved or processed.

When a schedule is built from a grid row, StartUTC and EndUTC go through SafeGet.DateTime and Type goes through SafeGetScheduleType. FuelCost is the odd one out: it calls CellValue.ToString() directly. If the cell has never been filled in, CellValue is probably null, so the read throws a null reference exception and the whole row fails. The fix is to route FuelCost through SafeGet.String, which matches how its neighbours are read. I prefer that to an inline null check at this spot, because it keeps the null handling in one helper. I still need to look at what SafeGet.String returns for null, probably an empty string.

The code that follows reads FuelCost again when S.Type is Dynamic, to find the DynamicTagID. That path has to cope with an empty string without throwing, and DynamicTagID should then stay -1. A test should pin down two cases: a row with a null FuelCost cell reads without an exception, and a Dynamic row with a blank FuelCost ends up with DynamicTagID equal to -1.